The "一键诊断" (one-click diagnosis) button's click handler is named after a different button, btn_readContents, even though that button also exists on the same form. Anyone reading or changing the form can easily think they are editing the read-contents action when they are really changing the diagnosis action. In the duration formatting, the value shown as minutes is held in a variable called "remainder". Both names should say what they hold, with no change in behaviour, so the code is easier to maintain.

Right now btn_Diagnostic.Click is wired to btn_readContents_Click. That handler sets read_write_flag and starts register_func if it isn't busy. The form also has a real btn_readContents, so the handler's name suggests it belongs to the wrong control. I'll rename the method to btn_Diagnostic_Click and update the one event hookup in the designer section to match. Before I do, I need to check whether btn_readContents.Click or anything else still refers to the old name. If it does, the build fails and tells me, and that reference would have to be decided on its own terms, not just renamed. I'm keeping the handler body as it is, so the diagnosis button's behaviour stays the same.

In the CalcKind.Duration branch, the byte "remainder" is computed as seconds % 3600 / 60 & 0xFF. That is the minutes part, and it is formatted with D2 next to hours as "hh:mm". Renaming it to minutes makes the format call read correctly. I'm applying the rename in both the negative-duration branch and the else branch, and the arithmetic and output strings stay identical. The way the else branch gets its seconds value deserves a separate look, but that's outside a pure rename.

Since nothing functional changes, the check is that the project compiles and the diagnosis button still starts the same background work when clicked. A duration test should show that a known negative input still produces the same "hh:mm" string before and after.